The User metadata sets BaseProps and BaseColls to zero and hardcodes its property count as a literal. This ignores the class's own base offsets and vars limit. The metadata should report the real base offsets, and the property count should stay in step with the declared limit, as the sibling document classes do.

In User's metadata setup, MDOUser.BaseProps and BaseColls are hardcoded to 0. SetNumProp takes the literal 7, and a comment says it must match MAX_VARS and the highest USER_ property index. The literal only stays correct if someone updates it by hand. The zero bases also ignore the BASE_VARS and BASE_COLLS offsets, so any code that locates property or collection slots from these fields probably gets the wrong starting point. RootSystem already uses BASE_COLLS and is being moved to MAX_VARS. Application, Database and ApplicationUser are getting the same base fix, so User should follow that pattern rather than keep a special case.

I'll assign BASE_VARS and BASE_COLLS to the two base fields and pass MAX_VARS to SetNumProp. I still need to confirm that MAX_VARS in User is 7 and matches the highest USER_ index, otherwise the property count changes. A test should check that the User metadata reports BaseProps equal to BASE_VARS, BaseColls equal to BASE_COLLS, and a property count equal to MAX_VARS. It should also check that every USER_ index falls inside that range.